On the Image tab of the item form, the "Delete Image" button is still called by the designer's default name, button3, and its click handler by the matching default, Button3Click. Every other button on that tab has a descriptive name such as cmdCaptureImage and cmdBrowsePhoto. Anyone reading or maintaining the form has to work out what button3 does. The button and its handler should carry names that say what they do and follow the form's existing convention. The button's appearance, placement, tab order and delete behaviour must not change.

Right now the designer code creates a Button field named button3 and adds it to tabImage. It sets the Verdana 9.75 bold font, location (381, 189), size 129×27, TabIndex 43 and the text "&Delete Image", and wires its Click to Button3Click. In the code-behind, Button3Click checks whether picItemImage.BackgroundImage is null before acting. Nothing is broken. The problem is that the control still has the default name it got when it was dropped onto the form, while its neighbours use the cmd prefix: cmdCaptureImage, cmdBrowsePhoto, cmdAddIngredient, cmdRemoveIngredient.

I'm naming the button cmdDeleteImage and the handler CmdDeleteImageClick. That matches the pattern of the other buttons and lines up with the existing Button3Click naming style, which is the control name in Pascal case plus "Click". I could leave the field alone and only relabel things in a comment, or rename only the handler. Both choices would leave the default name in the Name property and the field list, which is exactly the inconsistency I want to remove. The fix is a pure rename across both halves of the partial class.

Several places have to change together in the designer file: the field declaration at the bottom, the instantiation in InitializeComponent, the tabImage.Controls.Add call, the section comment, every property assignment, the Name string (now "cmdDeleteImage"), and the event hookup. In the code-behind, the method signature is renamed and its body stays untouched. The control would load under either name, but keeping the Name property equal to the field avoids confusion in the designer. Anything else in the project that refers to button3 or Button3Click would stop compiling, so I still need to search for other references. If the form has a .resx that stores per-control values keyed by name, that needs a look as well. Font, location, size, TabIndex, text and UseVisualStyleBackColor all stay exactly as they are, so the layout and keyboard order don't change.

Compiling is the main check here, because a missed reference fails the build. Beyond that, a test or a manual pass should confirm that clicking "Delete Image" still runs the handler. When picItemImage has a BackgroundImage, it should behave as before. When there is no image, the null check should still be honoured. The Alt+D mnemonic from "&Delete Image" should still trigger the button.